The flying reward creature can't be exercised in the test scene. It can't be tapped the way players tap it, it has no art, and its reward weights are unset. The reward panel it opens has no working close button. The video switch has no contents. The spray of gems and crystals has nowhere to fly to or credit. We need the scene wired like the real game, so tests can cover the whole flow: tapping the creature, getting a skill, coin or gem offer, watching the ad, and collecting once, with the right amounts showing.

Today the scene builder creates each FlyReward under PxTapGameControl.m_FlyReward and its m_Bakemono object, and nothing more. In the game the creature is tapped through its collider. The host's click path now delivers OnMouseDown and OnMouseUp to an enabled collider, but only if something on m_Bakemono receives them. So each creature's m_Bakemono gets a FlyRewardButton whose m_Reward points back at that FlyReward. The UISprite also gets a real spriteName, "RewardBird", so the creature draws like one instead of as an empty sprite.

The roll in FlyReward compares a random value against m_addSkill and m_addSkill + m_addCoin. With the inspector values unset, every weight is zero and the roll can never reach a branch. I put 30, 50 and 20 in the inspector values table, keyed "FlyReward.m_addSkill" and so on, so a default scene behaves sensibly. Tests that need a specific offer can still overwrite the weights on the instance. I'm setting values, not changing the roll logic, because the weights really are inspector data.

The reward panel's close button needs CloseParentBG. The existing loop over Hidden panels only adds one to a child named "CloseButton" when the panel has none. The RewardPanel's button is m_RewardPanelUI.m_CloseBtn, so the loop probably wouldn't reach it, and I attach the component to that field directly. VideoSwitch gets Blank treatment so its children, such as m_txt, exist. The VIP-switch test clicks VideoSwitch and reads VideoSwitch/m_txt. I should check that Blank fills exactly the fields VideoSwitch reads.

SprayCGValue needs two more flyers. Coins already fly as category 0. Gems and crystals are separate BezierLine objects, m_GemObj and m_AFObj, with m_Category 1 and 2. Each is made under the spray's transform and starts inactive, because they should only show when something is sprayed. Making them separate, instead of reusing the coin flyer with a switched category, matches how the spray code holds them as distinct fields. It also keeps a gem spray from crediting coins.

I'm raising the FloatTextPanel.m_DmgColors array size from 8 to 9. The reward path's float text probably asks for a colour index past the eighth, which would overrun the shorter array. Before I settle on 9, I want to look at which index FloatShow actually uses for the call FlyReward makes.

The tests should pin down a few things. With a gem-only weighting, the panel shows the "getGem1 ~ 10" range first and no collect button. After the ad it shows the collect button, and collecting credits the gems exactly once. With a skill weighting, the time text uses skill 5's duration with the artifact duration bonus, and the bonus text uses m_HeroAddition[5]. With every skill busy, the roll falls through to boosted coins that float as the boosted amount, with and without the VIP video switch. The taps also have to finish without freezing, which exercises the new mouse events on the collider.